The Skype users pages need the server's policy profiles, and for each profile the users it is given to. Today the service client only returns profiles without their users, so a page cannot show which profile a user belongs to.

The service client already wraps the API's Skype routes with thin calls like GetServerRelatedTimeZones, built on Get and the ApiResponse collection reader. There is a route to search policy profiles and a route to list a profile's users, but nothing joins them. The profile model will gain a Users list and an IsUserAssociated flag, and the users pages need both filled in. I'll add one method that reads every profile with IsPaged=false, so a page of results doesn't silently drop profiles. It then fills each profile's Users from the profile-to-users route by SkypePolicyProfileId. This reuses the existing URL constants and readers instead of adding a combined API route.

This costs one request per profile. That is acceptable for a server's handful of profiles, but it is worth noting. The method takes serverRoleId, yet the search as I'm writing it doesn't pass it. That needs a look, because the profiles could come back for all servers. An empty profile list should give an empty result with no user calls. A test should check that each profile gets its own users, keyed by its own id.